The colour-fade and highlight code in NetworkObjEvent is very hard to read. Every colour tweak is buried in throwaway temporaries such as val1, val2, val3 and val4 and chained assignments. The fade loop uses a hand-rolled index counter. There are fully qualified Object.Destroy calls and an empty Main method that does nothing. I want these methods rewritten so each step plainly reads "take the colour, change one channel, write it back". The visible behaviour must not change: the same channels, the same values and step sizes, the same waits and the same destroy at the end. The sibling scripts are being cleaned up in the same way.

Right now brighten sets the red, green and blue of materials[0] to 1 one channel at a time. It does the same for materials[1] with 0.7, 0.4 and 0.4, guarded by materials.Length > 1, and for materials[2] with 0.6, 0.3 and 0.3, guarded by Length > 2. Each step copies the color struct into a local, sets one field, and assigns it back. But that work is wrapped in a chain of redundant assignments into val1 through val4, and val3 and val4 are never read afterwards. The fading coroutine lowers alpha by 0.04 every 0.15 seconds while alpha is at least 0.01, then destroys parent.gameObject. fade lowers r by 0.03 and g and b by 0.06 on every entry in materials, with the same wait, looping while materials[0]'s red is at least 0.01.

The copy-modify-write pattern itself has to stay. Color is a value type, so writing renderer.material.color.r directly would only change a temporary copy, and the C# compiler rejects that anyway. What I can remove is the noise around it. One local named color per method does the job: read it, set the one channel, assign it back.

I could fold each material's three channel writes into a single assignment of a new Color. I'm choosing not to. Keeping three separate read-modify-write steps per material keeps the exact order and count of assignments to material.color, and I don't want to make a behavioural argument about whether merging them is equivalent. The goal is readability with the same results, and alpha is carried along untouched either way.

In fade, the while loop with i and valarray walks every element of materials in order, so a foreach over GameObject gives the same iteration. I'm assuming materials is a GameObject array, since each element is accessed through .renderer; I'll confirm the field's declared type before writing the loop variable's type. The outer condition still reads materials[0], so an empty array behaves exactly as it does now. The Object.Destroy calls become plain Destroy. Inside a MonoBehaviour that resolves to the inherited UnityEngine.Object.Destroy, so nothing changes. The empty public virtual Main does nothing. It looks like a leftover, and I'll drop it, after checking that nothing in the project calls it or overrides it in a subclass.

The edge cases stay as they are now. The Length > 1 and Length > 2 guards are kept. The alpha and red thresholds are unchanged. Subtracting below zero is no different from today, because the arithmetic is identical. In the fading coroutine the new alpha is still computed from a fresh read of material.color.a, not from the local, so the values come out the same.

The same cleanup goes through the sibling scripts. NetworkFootprint's alpha fade gets the same treatment. Interact3's rotation reset sheds its int-to-float temporaries and its Destroy qualifiers. lightsSet loses its empty constructor and Main and switches to foreach. Lobby drops its fully qualified IEnumerator names and the redundant offline comparison. Before removing each Main, I'll search for any SendMessage or string-based reference to it. A test, or a manual check in a scene, should confirm three things: after brighten, each material holds the listed RGB values with alpha untouched; fade and fading reduce the channels by the same steps and then destroy the parent; and a materials array with only one or two entries still works without index errors.